Moving a node to a new position renumbers its record, but its child items and its labels keep pointing at the old id. The moved node's children and labels end up detached or lost. The password prompt form is also never released after use. Both should be fixed.

When a node is moved, the code sets the moved record's parent to the target node, then changes its id from maxstr to m in maintable and in FileList. Two other places still hold the old id. Rows in maintable whose parent equals the old id lose their parent, and rows in the label table keyed by that id stay behind. So the fix is two more updates in the same style: re-point parent from maxstr to m, and re-key label from maxstr to m.

Whether the label table uses a column named id that matches this key still needs a look. The same goes for any other tables that carry the id. A test should move a node that has children and labels, then check that both follow it. Separately, the input form used for the password prompt is created, shown with ShowDialog, and its Value is read, but it is never disposed. Calling Dispose right after reading Value releases it.